Each window test class repeats the same setup: loading the language plug-in from the output folder, plus private reflection helpers for reading fields and invoking handlers. The copies differ slightly and drift apart. I want one shared place for this, so every test class behaves the same.

Today the AnalyzerTests constructor checks whether LanguageManager.Instance.SelectedFile is null. If it is, the constructor loads the language files from "../../../bin/languages" under the base directory and selects the first file. ProjectConfigTests and the version form, rename/delete and report tests all carry the same block. So does CompareVersionsTests, whose public static LoadLanguage is borrowed by TwoAnalysedVersions. Several of them also redefine Get, Press or Call, with different parameter types (Form in some, object in others).

CompareVersionsTests already hosts a reusable LoadLanguage, but reaching into another test class is the wrong direction. I'd rather have a static TestForms class that holds LoadLanguage and takes Get<T>(object, …) as the broadest signature. Press gains an optional EventArgs, and Call goes there too. Other test files can then import it with using static. AnalyzerTests only needs LoadLanguage, so it calls TestForms.LoadLanguage() and drops its System.IO import. The null guard must stay so that repeated constructors don't reload the languages.